When no lot document is found for the given group, company, state, document type and lot number, the method throws a null reference error when it should not fail. It should return its normal result quietly so callers don't crash over a lot that has no linked document.

The method looks up the lot's document through DocumentoEletronicoLote_Documento.Select(...) and takes FirstOrDefault(), which yields null when nothing matches. The very next statement reads docEL.Grupo, docEL.Empresa and the .Value of several nullable fields to query ManifestoEletronico. So a missing lot record becomes a NullReferenceException instead of an ordinary "nothing to do" outcome. The code already handles a null newME with an if check, so the same style fits here.

I'll return retorno right after the lookup when docEL is null. That hands back whatever retorno holds at that point, probably its default, which callers seem set up to accept. I'm not guarding the individual .Value reads, such as FilialDocumento or UnidadeDocumento. Those may still throw if a record exists but has null fields, and that case still needs a look. A test should call the method with a lot number that has no document and check that it returns retorno without throwing.